The code that maps logical keys (Key, Date, Category, Item, Value, Result and so on) to CSV column positions uses bare integers for each file type: daily check, product record, the several inventory (zaiko) variants, and pallet. Nothing says what column 8 or 13 means, so it is hard to review, and whenever a CSV layout shifts, every hard-coded position has to be hunted down by hand. The key-to-column mapping should name each column by its meaning for that file type, so the intent is readable and a layout change is made in one place.

Right now the switch over file types fills `list` with `KeyName` entries paired with literal column indexes. For `DairyCheck`, Key is 0, Date 1, Choku 2, Category 5, Item 6, Value 9 and Result 10. For `ProductRecord` the numbers differ again, running from 0 up to 14. The inventory cases use Category at 8, 6, 13, 8 and 12 and Item at 0. `Pallet` uses 1 and 3. None of these numbers says which header it refers to, and the same positions are repeated elsewhere. The header-dictionary code builds `tmpDic` from `csvData[0][n]` with its own literals for the same zaiko layouts.

The cause is that column knowledge was never given a name. Each layout lives only as scattered integers. Two places can drift apart when a CSV gains a column, and a reviewer can't tell whether 13 in `Zaiko_Han` is meant to be the unit column. I want one named set of column positions per layout and every consumer to refer to it. The companion work in the `tmpDic` code already moves to enums such as `ZaikoShuzaiColNum`, `ZaikoFukuColNum` and `ZaikoSeihinColNum`, with members like Brand, LotNo, Status, Area and Place. This mapping should use the same enums so that both sites agree by construction.

I'm choosing enums cast to `int` over named `const int` fields or a lookup table loaded at runtime. An enum per layout groups the columns of one CSV type together. It gives each column a readable member name, and it fits the `(int)` indexing the other file already uses. Constants would work but would scatter across a class without grouping. A config-driven map adds I/O and failure modes that this small fixed set doesn't need. The cost is a cast at each use, and that is acceptable.

The main risk is silently changing a mapping. Each enum member's underlying value has to equal the literal it replaces. For `DairyCheckColNum` that means ID = 0, CheckDate = 1, Choku = 2, Category = 5, Item = 6, Value = 9, Result = 10. For `ProductRecordColNum` it means Num = 0, StartDate = 1, Type1 = 4, Type2 = 5, Category = 8, AppendInfo = 9, Item = 10, Value = 13, Result = 14. Each zaiko Unit must match the old Category position, and each Kind must be 0. `PalletColNum.PalletType` must be 1 and `Area` 3. I need to check the enum definitions member by member. If a member lacks an explicit value, implicit numbering could shift it. Note that `Zaiko_Han` maps to `ZaikoSeihinColNum`, which is the same enum the header code uses for that case, so that pairing is consistent. The `Issued` case keeps whatever it does today.

Beyond this file, the enum definitions themselves need to exist with explicit values. The header-dictionary code should switch to them at the same time, and it is. I should also search for any remaining literal indexes into these CSV types, such as sorting, filtering or display code, and probably move them over too so that no stale numbers remain.

A test should pin down the resulting key-to-index mapping for each file type. It should build the list for `DairyCheck`, `ProductRecord`, each zaiko variant and `Pallet`, and assert the exact index returned per `KeyName`, using the current numbers as expected values. That proves the refactor is behavior-preserving. A second check that `tmpDic` and this mapping resolve the same header for shared columns would catch future drift.